When the local login server fails, the sign-in flow dies silently because every exception is swallowed. A request to any other path, such as the favicon, is left hanging with no reply. Users should be told when login fails, and stray requests should get a proper not-found answer.

Right now StartServerAsync picks a random port, adds the prefix, starts _listener and then loops over requests, and the whole thing sits in a catch (Exception) { } that eats everything. If the port can't be bound or something throws mid-flow, the user sees nothing and the listener may stay half-open. Requests that match none of the handled paths fall through without a response, so a browser asking for the favicon just waits.

I'll answer unmatched paths with a 404 and close the response. In the catch I can't simply toast on every exception, because StopServer is the normal way out after sign-in or cancel, and it makes the pending wait throw. So I'll track a started flag, set right after _listener.Start(). I treat it as a real failure only when the listener never started, or when it is still listening. In that case I call StopServer and show ToastNotificationHelper.LoginFail. A test should check three things: a normal stop raises no toast, a start failure does, and an unknown path gets a 404.